On the "Editar datos de arribo" form, the arrival date editor (dtFechaArribo) shows no drop-down button. Users cannot open the calendar to pick a date and can only type it. The field should work like a normal DevExpress date picker, with its drop-down button. The date editors and the state combo on the other forms have the same problem and should behave the same way.

In frmEditDatosArriboDJAI's InitializeComponent, dtFechaArribo is created and given EditValue, Location, Name, Size and TabIndex, but nothing is ever set on its Properties. So it has no editor buttons and nothing to open the calendar with. Its repository item is also never wrapped in ISupportInitialize BeginInit/EndInit. I want the form to look like the DevExpress designer would have written it. I'll add a single EditorButton of type ButtonPredefines.Combo to Properties.Buttons, cast dtFechaArribo.Properties to ISupportInitialize, call BeginInit before SuspendLayout, and call EndInit just before ResumeLayout. I could attach the button at runtime in the Load handler, but that keeps the designer file incomplete and unlike the other forms.

The same fix goes to cboEstado, dtDesde and dtHasta on the other forms. Nothing about layout or tab order changes. A check should open this form and confirm three things: dtFechaArribo shows exactly one combo button, the button opens the calendar, and a chosen date still flows through the existing Load and accept handling. It is worth a look whether the designer regenerates any duplicate button when the form is opened again.